The course-editing handler on the timetable form no longer lines up with the shared schedule data module. It still refers to a school-level field on the plan and a current-record buffer under names the module does not expose that way, so the project will not build cleanly. Please bring this handler in line with the module's current member names. Editing an existing course should behave exactly as before: the same grade-specific "düzgün ders dağılımı" warnings for İlkokul, Ortaokul and Lise, and the same fields written back to the course record in the data file.

The handler checks, grade band by grade band, whether the hours spread across days add up to each class's weekly hours. The totals come from ClassPeriodCombos, CategorySelectors, Grade3Days and Grade4Days, and each is compared against ClassWeeklyHoursCombo, ClassCountComboBox, ClassComboBox2 and ClassCombo. When a total falls short, it reads the plan's school-level string and picks the warning for the matching grade: 1/5/9, 2/6/10, 3/7/11 or 4/8/12 for İlkokul, Ortaokul and Lise. When all four pass, it opens ScheduleData.FilePath as a random-access file with 5000-byte records. It reads records into a shared buffer until it finds a record whose Names(41) is "Ders", whose Names(42) is "True", and whose Names(1) matches the selected row in AssignmentList2. It then overwrites slots 0 to 34 and 36 to 39 from the form, sets Names(42) to True, puts the record back at yd, closes the file and calls OnSubjectCountChanged.

The trouble is naming, not logic. The handler uses ScheduleData.Plan.SchoolLevel and ScheduleData.CurrentRecord. The module the rest of the form is being aligned to declares the level string as Plan.Footnote and the shared record buffer as CodeList. Sibling handlers are getting the same treatment. The validation block in another partial of TimetableForm moves to Plan.Footnote. The assignment and branch loaders move to CodeList, Plan.PeriodCount, Plan.DayCount and RoomInfo.Count. If this file keeps the old names, the partial class stays broken. The name Footnote is unclear for something that holds "İlkokul", "Ortaokul" or "Lise", but it is what the module provides, so I follow it.

I could add alias properties on ScheduleData so the old names keep working. That would leave two names for one piece of state, and the other handlers are already moving to the module's names. I'd rather rename at every use. I will not restructure anything here. The nested If chain, the repeated three-way level checks and the long run of Names assignments all stay as they are. Folding them into a lookup table would be a separate change, and it would make this one harder to check.

Since only identifiers change, the edge cases are about keeping behaviour identical. The level comparisons must keep the exact strings, including the dotted capital İ in "İlkokul". A plan whose level matches none of the three still gets no message and, as today, does not save in that branch. Slot 35 must stay unwritten, slots 40 and 41 untouched, and the record index yd unchanged, so the on-disk layout is the same. Names(42) is tested against the string "True" but assigned the Boolean True. That relies on the same conversion as before, and a rename does not change it.

Beyond this file, I need to sweep the project for any remaining SchoolLevel, CurrentRecord, AssignmentCount, BranchCount or ItemCount references on ScheduleData and move them too. The build will tell me if I miss one. I also still need to look at how the module fills Footnote when a plan loads, to be sure it carries the same level string the old field did.

A test should pin down both paths. For each school level, leave one grade band short and check that the right message appears (for example "6. Sınıflar için düzgün ders dağılımı yapınız!" for Ortaokul, second band) and that the file is not changed. For a valid distribution, edit an existing "Ders" record and read it back. The code, name, box text, the per-day values and the extra hours should be in slots 0 to 34 and 36 to 39, and the active flag should still read as true.